In the update download loop, the local variable `localFolder` is just a copy of `appFolder` and adds nothing. The two names make readers wonder whether local and remote folders can differ. Please remove the redundant alias so the code states plainly that every file lands in the app folder.

In the download loop, `source` picks the remote folder: the shared folder from `manifest.Shared` when the file is in the shared list, otherwise `appFolder`. `localFolder` is then set to `appFolder` and never reassigned. It is used twice: to build `localPath` through `GetLocalPath`, and to form the `_localState.Files` key. The comment already says all files go to the app folder, so the alias only suggests a distinction that does not exist. The downside is a reader may think shared files are written to a separate local location.

I'll drop `localFolder` and use `appFolder` directly in both places. Nothing changes at runtime: the path and the state key are identical, so saved local state still matches. The other option is to keep the name and add a comment, but that keeps the confusion. A test could check that a shared file downloads into the app folder and is recorded under the key `appFolder/path`.